When gathering build items for component customizers before a build, any failure reported by that step is silently dropped, so the user never learns that some customizer items could not be collected. The error should be shown in the current message output at both places where customizer build items are gathered, so problems are visible instead of hidden.

In two places the build code calls GetComponentCustomizerBuildItems(compMgr, out setBuildItems) and ignores its return value. It returns a CyErr, and the code goes straight on to use setBuildItems. The first place adds each pair to allProjectBuildPairs after the user grants permission to load the customizer. The second runs after ClearNotices() and feeds the pre-build customizer step. If gathering fails part-way, the build carries on with whatever was collected and nobody is told why a customizer's output is missing.

I want the build to keep going as it does now, using whatever items came back, but surface the problem. So I capture the error and, when errGather.IsNotOk, write errGather.Message through CyApp.CurrentMsgMgr.WriteLine. I don't abort, because the following code already handles the collected pairs and I don't want to change build flow. I should still check that setBuildItems is always assigned even on failure, which the out parameter should guarantee. It may also be non-null. A test should cause a gathering failure and check that its message appears in the message manager at both sites.